The UploadDownloadAndStream remote test uploads a payload of just over 10 MiB on every run, purely so it can be read back through the cloud stream. That makes the test slow and heavy on the test server. The test should still check uploading, the modification time, downloading and streaming, but without the large payload.

Right now the test builds two random buffers: a 5000-byte `small` and a `big` of 10 * MiB + 5 bytes. It uploads `small` with UploadFileToCloud and checks its LastModified through ListDir. It also pushes `big` with the Put helper. Then NamespaceAPI.GetFileCloudStream reads back big.bin, and the test compares the size and bytes against `big`. The big upload and read are the costly part. The small file is already in the cloud, so streaming it back covers the same path in GetFileCloudStream.

I'll drop `big` and its Put call, and point GetFileCloudStream at s.bin. The assertions then compare `size` with small.Length and the copied bytes with `small`. The download-to-local part in between stays unchanged. One thing is lost: the test no longer streams a file over 10 MiB, and that may have been checking chunked or multipart behaviour. If that coverage matters, a dedicated large-file test is probably the right home for it, not this general round-trip test. The Put helper may end up with fewer callers, so I should check whether it is still used elsewhere.